The backpack achievements component never stops listening for crafting and upgrade events once it goes away, so handlers can fire on a disabled or destroyed object. Also, the rune-master achievement is not persisted right away after it is granted, so progress can be lost.

BackpackAchievements registers OnItemCraft and OnItemUpgrade with GameEventDispatcher, probably in its enable or start code above, but nothing ever removes them. When the panel is disabled or the scene unloads, the dispatcher still holds delegates into this component and can call them on an inactive or destroyed MonoBehaviour. I'll add an OnDisable that removes both listeners. It guards on GameEventDispatcher.Instance being non-null because on scene teardown the dispatcher may already be gone. I still need to check that registration happens in OnEnable, so that re-enabling adds the listeners again and they don't double up.

Separately, DelayRune waits a second, checks the girl slots, and shows runeMaster through AchievementsPopup when that popup exists. It never saves, so the unlock can be lost if the game quits. I'll call SceneSingleton<ProfileManager>.Instance.Save() at the end of that path, outside the popup check, so the save happens even with no popup present. A test should disable the component and confirm a craft event no longer reaches it, and confirm the profile is saved after rune master is granted.